The summary doc comment on BPlayerDealDamageHitbox is hard to read. The parenthetical about how the Hammer, Sneak Attack and Quick Reflexes add to damage is awkwardly phrased ("with Sneak Attack ... and in Quick Reflexes' reflex mode, each adds its share"). One line also runs far past the width of the lines around it. The comment should read cleanly and be wrapped evenly, with no change to what it says.

The class summary explains the dash hitbox. Each enemy touched during a dash is hit once, for the player's strength plus bonuses. The hit also applies knockback and scoring and fills the combo meter under the Multi-Hit, reflex-mode and Rebounder rules. The hitbox reports onDashHitEnemy and onDashHitWall to BCharacterMove, and the Tipper tween scales damage. The content is right, but the bonus clause mixes "with Sneak Attack on an enemy..." with "in Quick Reflexes' reflex mode" and a singular "each adds its share". The line that holds it runs much longer than its neighbours.

I'll reword the clause in parallel form: "Sneak Attack on an enemy that has not seen the player, and Quick Reflexes' reflex mode, each add their share, at least one point". Then I'll reflow the rest of the comment to a consistent width. I won't touch the facts: the Hammer's plus one, the first-hit and Multi-Hit combo rules, the reflex-mode double fill, Rebounder, and the Tipper threshold past the first quarter all stay. Nothing in the code changes, so there is nothing new to test. I just need to confirm the XML comment is still well-formed.